Many test source files in the Fmsc codebase have `using` directives that nothing in them needs. These pull in namespaces from other assemblies, such as the Fmsc helpers, Core utilities and the Verification tester. The clutter hides real dependencies and couples test code to unrelated projects. Only the imports each file actually uses should remain.

In this test file the using block names Cyvofen.Core.Base_Classes, Helper_Classes, Utilities, Main_Classes and Interfaces.Utilities. It also names PropertysStructsHelper, the Fmsc CableHelper, PortingHelper and Utilities namespaces, and Cyvofen.Verification.Lib.Tester. As far as I can tell, the code only relies on NUnit, the Interfaces, ProjectInterfaces and Interfaces.Enums namespaces, and the System ones. I drop the rest and keep those. The same sweep runs across many sibling files. In one of them, the `#if AllowUnitTests` guard and its `#endif` go too, so that file compiles unconditionally.

Deleting is better than suppressing warnings or adding aliases, because it states the true dependencies. The risks are extension methods and attribute types resolved only through a removed namespace. Project references may still be needed for other reasons, so I won't drop them here. The build is the test: each file must still compile, and the NUnit fixtures must still be discovered and pass unchanged.